Some local names in the declaration validation and the penalty calculation mislead the reader. One holds the id of the declaration being updated but is misspelled. Another holds the name of a different member who already claimed the parcel, yet is called "key". The flag meaning "this parcel has a declaration this season" has an unclear name. The aggregate row holding the count, sum and minimum product has a two-letter name. These are in sensitive checks, parcel ownership and penalty amounts, so the names should say what each value means. Behaviour, SQL and messages must stay exactly the same.

In the declaration save path, `gunceleId` is taken from `eski?.Id ?? 0`. It is the declaration being updated, or 0 for a new one, and it is passed as the `b.id <> ?` exclusion in two queries. The first is the parcel-ownership query and the second is the per-crop area sum. The name is a misspelling and hides that meaning. The ownership query returns `o.ad_soyad_unvan` of another member who declared the parcel this season, but the result lands in a variable called `anahtar` ("key"). The error message then splices it in as a person's name. Anyone reading `anahtar is not null` thinks of a lookup key, not a conflicting owner.

In the penalty calculation there is a single aggregate row, `bb`, with columns n, d and u. Its count drives `selfSayar`, and that flag chooses between two formulas. When it is true, the code charges only the excess over the declared area times (katsayi − 1). When it is false, it charges the whole detected area times katsayi. The flag means "the parcel has at least one declaration line this season". `selfSayar` does not say that, and `bb` says nothing.

I will rename them to `guncellenenId`, `digerOrtak`, `beyanVar` and `ozet`. These are pure local renames. I won't restructure anything the names hint at, such as folding the two `b.id <> ?` queries into one or pulling the aggregate into a helper. Doing that would mix behaviour risk into what should be a reviewable rename. The SQL text, parameter order and the Turkish error message stay the same character for character. Only the identifier inside the string concatenation changes, so the text users see is identical.

Edge cases follow directly from that. A new declaration still passes 0 as the excluded id. If the aggregate row is null, `beyanVar` is false and `beyan` stays 0m. When `urunId` is 0 it still falls back to the lowest product id `u`, and only if the row exists. The null check `ozet == null` keeps its form. I leave the `is not null` / `== null` mix alone because changing it adds nothing. Every use of each old name has to be replaced. For `gunceleId` that means both queries. For `bb` it means the three reads. For `selfSayar` it means the assignment and the ternary in the return. Otherwise the build fails, which is fine because the compiler catches misses.

The same cleanup is happening in the neighbouring partials. There, `djital` becomes `sulanabilirAlan` and the misleading `ocupeHidrant`, which actually holds parcel ids, becomes `planliParseller`. Fully qualified `CY.Veri.Cevir` and `System.*` references are being shortened too. I keep this file consistent with that style and touch nothing beyond the locals listed here.

Since nothing should change behaviourally, the tests are regression pins. Saving a declaration for a parcel already claimed by another member in the same season must throw the same message containing that member's name. Updating an existing declaration must not collide with its own lines, in both the ownership check and the area check. The penalty for a parcel with a declaration must equal max(0, detected − declared) × fee × (coefficient − 1). The penalty without one must equal detected × fee × coefficient. Both are rounded to 2 places.